In MainWindow's photo handling, a local flag is named `cachedHasPhoto`, but it only records whether the picture's longer side is past the preview size. The name suggests something about a cached photo, which misleads readers. Rename it to say what it means, with behaviour unchanged.

Right now the code takes the longer of `merged.WidthPx` and `merged.HeightPx` and compares it with `PreviewMaxPx`. When it is strictly greater, `_imageWidthPx` and `_imageHeightPx` take the record's size. Otherwise they take `bitmap.PixelWidth` and `PixelHeight`. The flag is named `cachedHasPhoto`, which reads like a claim about what the cache holds. What the test really asks is whether the preview bitmap was shrunk from a larger original, and the comment just above already says as much. I'll call it `downsized` so the name matches the comment and the two ternaries read plainly.

This is a pure rename of a local. The strict greater-than stays, so a picture exactly at `PreviewMaxPx` still uses the bitmap's pixels. The later `SourceOffset` and crop logic are untouched. There is nothing new to test. Existing tests around the preview-size boundary should pass as they are. Similar renames elsewhere in the project (`inFallback`, `displayedX`) are of the same kind and independent of this one.